The server's activity and event-loading code carries casts that are no longer needed, such as `(DateTime?)` on conditional expressions and the `(DateTime)` and `(long)` casts nearby. They clutter the code and the analyzers flag them as redundant. I want them cleaned up with no change in behaviour, so the code reads cleanly and real warnings stand out.

In this file the conditionals feed nullable `DateTime` targets. One is the argument that passes `_lastCardDownload` or nothing, depending on `mirrorFromVehicle`. The others are the assignments to `_timaWorking`, which either clear it or set it to `start` or `current.DateTime`. Each writes `(DateTime?)null` or `(DateTime?)start` so that the two branches share a type. With target-typed conditionals (C# 9), the compiler infers `DateTime?` from the assignment target or the parameter. For `_lastCardDownload`, if it is already nullable, the cast was never needed. The compiled result should be identical, so I am only removing the casts. I am not rewriting these spots as if/else, because that would lengthen simple toggles. I should confirm that the project's language version allows target-typed conditionals, since `timaworkPending ? start : null` needs them when `start` is a plain `DateTime`.

The same cleanup applies in the companion file. The `(DateTime)` cast around `Def(cmd.ExecuteScalar(), DateTime.MaxValue.Date)` can go if `Def` returns the type of its default, which I still need to check. The final `(long)t[7]` can go because the byte widens to `long` in the `|` chain. The same mirror-from-vehicle argument is also simplified there. No behavioural test is needed. Existing tests around the tima toggling and event loading should still pass, and the build should come out clean.